The sentinel dashboard's health summary bars (one per health colour, with a vessel count) have no colour order of their own. They should appear red, amber, green, then any other colour, in the same order the vessel list uses, so the worst health shows first.

Today the summary view model holds only `HealthColor` and `TotalVessels`. A list of these bars can only be ordered by count, or by the colour key as a string. Sorting the string alphabetically would not give red, amber, green. I want a numeric order on the summary item, kept as a notifying property so a sorted view or binding can use it.

I won't write a second colour-to-rank mapping here. I'll call `SentinelDashboardVesselDetailViewModel.SortOrderOf(HealthColor)`, so bars and vessel rows cannot drift apart. I'll expose this as an explicit `SetHealthColorKPI()` call rather than recomputing inside the `HealthColor` setter, which stays as it is. That means the code that builds the summary items must call it after setting `HealthColor`, and must sort on the new order. That call site still needs a look.

Edge cases are a null or unrecognised colour. These should land after green, but I need to confirm how `SortOrderOf` handles null.

A test should pin down three things:
- each known colour key gets the expected rank, and an unknown key comes last;
- the summary's rank matches the vessel detail's rank for the same key;
- a built summary list comes out red, amber, green, other.